The mercenaries scene code has some readability and compiler-warning clutter. In the method that rebuilds the unit list for the current tier, the dictionary that records which tiers have at least one available unit is named `collection`. That name says nothing about what it holds, so anyone reading the tier-button logic has to trace the whole method to understand it. The remark coroutine also declares a local that is never used, which produces a warning. I'd like this cleaned up so the code reads clearly and builds without that noise. Behaviour must stay exactly the same.

The method that rebuilds `units` starts by clearing the list. It then builds a `Dictionary<Tier, bool>` with every tier set to false. While it walks the mercenary entries, it skips any whose `UnitID` already appears in `newUnitsIDs`. For each remaining entry it marks the entry's tier true, and it collects units that match `currentTier`. After the loop it does three things with the dictionary. If any value is true and `units` is still empty, it looks for a tier flagged true. It then uses the dictionary to drive the `Active` state of the eight `ShowTier` buttons. It also sets the `Highlighted` state from `currentTier`. The dictionary really means "tiers that have units", but it is called `collection`. That is the core readability problem: the eight button assignments read as "active equals collection of tier", which tells the reader nothing.

I'll rename it to `tiersWithUnits` and change nothing else. That name states the invariant the loop maintains. It also makes the fallback check and the button assignments read like what they do. I thought about a larger refactor while I'm here. The eight repeated `FindByAction` calls could be driven by a loop or a tier-to-action map, and the dictionary could become a set or a bool array indexed by tier. The repetition does invite that. But it would change the shape of the code and touch the button wiring. That needs its own review, and I want this to be a pure, risk-free cleanup. A rename keeps every key lookup, the `ContainsValue(true)` check and the `foreach` over key-value pairs identical.

In `coRemark`, `int step = 0;` is declared and never read. The coroutine turns the localized text into a char array and assigns a string built from it to `lb_remark.text`, so dropping the variable changes nothing. I want to confirm that nothing further down the coroutine refers to `step` before deleting it. If something did, the build would fail immediately, so the compiler settles that either way.

The related cleanup elsewhere is in the tier tab setup. There, `Instantiate(bt_sample)` and `Instantiate(bar_sample)` carry explicit casts to `MercenariesButton` and `Transform` that the generic overload makes redundant. Dropping those casts fits the same goal of quieting warnings without touching behaviour. I should make sure the project targets a Unity version where the generic `Instantiate` is available. Otherwise that part would not compile.

As for edge cases, there are none behaviourally. The rename is local to one method, the dictionary is never exposed, and its initial contents and keys stay the same. A test should pin down that outcome. For a given set of mercenaries and `newUnitsIDs`, the same tier buttons end up active and highlighted as before. When the current tier has no units but another does, the fallback still runs through the tiers flagged true. In practice that means a build check plus a quick pass through the mercenaries screen with a few tier combinations.